The seeded demo juridical statement uses the PguId "2-0101-081", which does not fit the identifier form wanted for it. The seed should use "2-01-081", and every test that looks up or checks that statement should expect the new value so the tests keep passing.

The start-up seed builds a juridical EPGUTechnicalEstimation for ООО «Нива» with PguId "2-0101-081". Several tests hard-code that string. One test checks the sorted PguIds in the grid of the technical estimation data form. One selects the row by that id before "Изменить статус" and checks EPGUStatementStatusDAO.GetByPguId. This test checks the printed register, where the id is expected in row 12, column 1. The fix is to change the seeded value to "2-01-081" and update each literal to match.

I am keeping the literals inline rather than adding a shared constant, because the tests already repeat other seed values such as "1000000801" the same way. In this register test the ordering still matters: "1000000801" stays first in row 11 and "2-01-081" goes in row 12. The ordering comparison in the grid test should also still put "1000000801" first. After the change I still need a search for any leftover "2-0101-081" in other seeds or tests.